When downloading a large message picture fails partway through, the app logs the error and shows the "load failed" image. The half-written file is left open and stays on disk. Later attempts may be blocked by the locked handle or may read a truncated picture. A failed download should release the file and leave no partial copy behind.

In BeginToLoad, the FileStream for this.bigFilename is declared inside the try block and only flushed and closed on the success path. If reading the response throws, control jumps to the catch. The catch logs and dispatches the Loadfail.png image, but it has no way to reach the stream. The handle leaks until finalization, and the partial file remains at bigFilename. Since the picture is loaded from that path, a later load could pick up a truncated image, or it could fail to recreate the file while the old handle is still alive.

I'll hoist fileToSave above the try, initialized to null. After the normal Flush/Close I'll set it back to null, which lets the catch tell "stream still open, download incomplete" apart from "file completed, a later step failed". In the former case the catch closes the stream and deletes the file. Each of those goes in its own swallowing try, so a cleanup failure can't mask the original error or skip the fallback image. A using block would close the stream but not delete the file, so I'm doing it explicitly. A test should force a mid-stream exception and check that the file is gone and the handle is released. A second test should check that an exception after a successful close does not delete the finished file.